The test project defines the same helper twice. It is a small function that records which property-change notifications a model raises, and both the entity tests and the book tests carry their own copy. One shared copy should serve both test classes, so the two cannot drift apart.

BookTests has its own static Raised method. It subscribes to INotifyPropertyChanged.PropertyChanged and collects each PropertyName into a list. EntityTests already has a Raised method with the same body, but it is private, so BookTests cannot reach it and repeats it. I want to keep the copy in EntityTests and make it internal so that BookTests, in the same test assembly, can call it as EntityTests.Raised. I could move the helper into a new shared helper class instead, but that means a new file for a five-line function. Widening access on the existing method is the smaller step.

After that, BookTests no longer defines Raised and calls EntityTests.Raised(book). The List and INotifyPropertyChanged using directives in BookTests may then be unused, and I should check them. Behaviour should not change. The book test still has to confirm that setting ISBN10 fills in ISBN13, and it should keep asserting on the recorded property names, now collected through the shared helper.